Cable sizing reads current-carrying capacities from Data/CableRatings.csv, and the method A column there does not agree with BS 7671 Table 4D2A. For example, 10 mm² three-core is rated 42 A where the table gives 39 A, and 4 mm² is rated 24 A where it gives 23 A. These figures decide the cable size, the reported Iz and the warnings, so they must match the standard.

Right now the method A figures that the calculator and reports use are a few amps above Table 4D2A. The cable calculations report shows 42 and 24 in its CableRating column for the 32 A and 20 A ways. The test comments quote 26 A for 4 mm², 34 A for 6 mm², 61/80 A and 56/73 A for the larger sizes. The hand-worked expectations in the report test were made against those same wrong numbers, so they only checked the code against itself. The fix belongs in the ratings data, not in the sizing logic. After that I check every hand calculation again against the table: 39 A for 10 mm², 29 A for 6 mm², 23 A for 4 mm² and 17.5 A for 2.5 mm² in the three/four-core column.

The chosen sizes in this report do not change: 32 A still needs 10 mm² because 6 mm² at 29 A is too small, and 20 A still needs 4 mm² because 2.5 mm² at 17.5 A is too small. So only the CableRating expectations move, to 39 and 23. Voltage drop does not depend on Iz, so those values stay the same. The other tests need their comments and the Iz warning text brought in line, and a new case near the top of the range (an 80 A circuit) should pin down that the size is taken from Table 4D2A.